The JSON request handlers in webmc are full of redundant ceremony. They call ToString() on keys that are already strings, use a StringBuilder just to format a single duration, and have other small leftovers. I want this noise cleaned up across the handlers, with identical JSON output, so the code is easier to read and maintain.

In this handler, the loop over mediaMetadata compares mediaMetadataPair.Key.ToString() against "TrackDuration" and passes Key.ToString() to jObject.Add. That only makes sense if the key is not already a string. I take the key to be a string, as in the KeyValuePair<string, int> loops elsewhere, so the ToString() calls do nothing and only hide the real type. That type still needs checking. The duration branch builds a StringBuilder, calls AppendFormat once, then reads it back with ToString(). A single string.Format call with the same "{0:D2}:{1:D2}:{2:D2}" pattern and the same Convert.ToInt32 arguments gives the same text, so 3725 seconds still becomes 01:02:05, and more than 99 hours still prints extra hour digits. I keep the Value.ToString() in the else branch, because the value is not known to be a string.

The same key cleanup applies to the other handlers that loop over atom dictionaries. In the album-art handler, album can be typed as a string so its ToString() calls go away. A few of those handlers have extra edits, such as a dropped JArray assignment and a removed path check; I check each of those on its own, since they are not pure noise removal. A test should confirm that a TrackDuration of 3725 still gives "01:02:05" and that the other keys pass through unchanged.